Several built tracks have visible geometry faults, and no test catches them. On terrain tracks, a near chunk's fine ground mesh should cover its own 256 m square and no more, so it meets its neighbours' edges. On Zenith Ring, the hub light on the axis should reach the floor all the way to the end walls, and each block's cap should sit exactly on its roof. On Tahoe Shores, the steamer's "TAHOE QUEEN" lettering should be readable from both sides, not hidden in the top deck. On Bayou Bog, shack stilts should stand straight up under the floor. These faults should be fixed and kept from coming back.

Most of these faults are places where the geometry is one size or position and a comment or neighbouring piece assumes another. For the steamer, the text is placed at side * 5.05 while the top deck is 12 m wide, so the letters sit about a metre inside the hull box. For the bayou shacks, each stilt is an AddBeam from p - Vector3.up to the floor's centre, so every leg leans inward toward the middle instead of standing under its corner. The bank in the same builder also only falls to -0.9 m below world zero, while the ground beyond starts at -1.6 m. I am aligning that too. The Zenith Ring light range, the cap placement and the terrain chunk extent probably live in the ring builder and the terrain chunk code, which I still need to go through.

The fixes themselves are small. The steamer text moves to side * 6.05, 5 cm off the deck face. Each stilt's top becomes new Vector3(p.x, centre.y, p.z), so it rises straight up to the floor's corner. The bank lerp ends at -1.6 - level. I could instead shrink the deck or widen the stilt footprint, but the deck size and the shack layout are already what we want. Only the attachments are wrong.

In this test file I want each fault pinned down from the built meshes rather than from builder internals. For terrain, I already gather the MeshColliders whose names start with "Terrain_". I add a check that each one's sharedMesh bounds stay under 256.01 in x and z. That catches a fine grid that spills past its square, with a small tolerance for float error.

For Zenith Ring, I find the Light under Ring/Lights whose position is (0, 500, 0) and require its range to be at least the hypotenuse of 240 and 500.6. The floor sits 500.6 m out, and the end walls are 240 m along the axis. For the caps, I rely on how the batches are laid out. The Ring_Facade mesh is a run of 24-corner boxes, and the Ring_Metal mesh starts with one cap box per block, in the same order, so vertex index v lines up between them. For each block, I compute its centre and an "up" direction from the floor toward the axis. The block's roof is its largest projection onto that direction, and the cap's underside is the smallest projection of the matching metal corners. These two should agree to two decimals. I also require at least 100 blocks, so an empty batch cannot pass by default. If the metal batch ever puts something before the caps, this test will fail loudly, which I prefer over a silent pass.

For the steamer, I build the lake scene myself and scan the Neon_ batch of the first neon material for vertices within a box around (620, 6.7, 1150). Within that box the name is the only neon on the sides. From 2 m out along each side's z normal, I cast a ray of 1.98 m back toward the corner and assert that it hits nothing. With ten letters of at least four corners on each of two sides, I expect at least 80 corners. That count also guards against the text vanishing altogether.

For the bayou, I keep the existing plank check and extend it. Every Bayou_CypressBark vertex below -1.3 m is a stilt foot. Each foot must have a vertex above 1 m within 1 cm horizontally, which means a vertical leg. Because cypress trunks also use bark, I additionally require at least one such foot so the check cannot pass empty. Trunks would need their own matching tops, so this check may need a look if trunks ever dip that low.